The set-if-less-than assignments in this routine produce a signed integer literal result that is stored straight into the register fields of `c`. Once those fields are unsigned, these assignments no longer convert implicitly, so the file fails to build. The comparisons must also stay unsigned, because the logic depends on it: the "subtract 2, then compare" range check is supposed to reject 0 and 1 by wrapping them to large values. I want every such assignment to build against unsigned registers while keeping the same 1-or-0 results and the same unsigned comparison behaviour.

Right now every comparison in this routine has the same shape, `c.V0 = x < k ? 1 : 0`, where `x` is either `c.V0` or `c.V1`. This appears in the 2-through-8 range check, the bounds check on the 17-entry word table at `+0x2C`, the `+0x50` check against 7, the repeated substep checks on `+0x2E` against 2, the timer at `+0x82` against `0x30`, and the substep bound of 5. In C#, a conditional whose branches are the int literals 1 and 0 has type int. Because the condition is not constant, the whole expression is not a constant expression either, so it cannot be implicitly narrowed or reinterpreted into a uint field.

I believe the register fields on `c` are uint, or are being changed to uint along with this work. That is the only way the existing comment makes sense. `c.V0 -= 0x2` followed by `< 0x7` rejects 0 and 1 only if the subtraction wraps to a large unsigned number. With signed registers, 0 would become -2 and would pass the check. So the unsigned register type is the correct model, and the int-typed conditional is what breaks.

The smallest fix is to make both branches unsigned literals, `1u : 0u`. That gives the expression type uint and matches the field exactly. I considered wrapping each expression in a `(uint)` cast instead, but that is noisier and hides the intent. It would also quietly accept a signed result if a branch were ever changed to something like -1. Changing the register fields back to int is not an option, because it would break the wrap-around that the range check depends on. The left-hand comparisons need no change: `c.V0 < 0x7` with a uint operand and a non-negative int constant already promotes to an unsigned comparison, which is exactly the set-less-than-unsigned behaviour I want.

The edge cases to keep in mind are the wrap case, with inputs 0 and 1 after the subtraction, and the exact boundaries of each constant. Those are 8 versus 9 for the `< 0x9` check, 16 versus 17 for the table bound of `0x11`, 4 versus 5 for the substep bound, and 0x2F versus 0x30 for the timer. `ReadU16` results are zero-extended, so none of these paths should see negative values, and switching the literal types does not change any result. The branches that test `c.V0 == 0` or `c.V0 != 0` afterward behave the same way.

This identical pattern almost certainly appears in the other routines that use the same register context, and they need the same treatment. I also still need to check whether any of those places model a signed set-less-than. If they do, they should compare a casted signed operand rather than relying on the unsigned promotion, and they must not be blindly rewritten the same way.

For tests, the first thing to pin down is that the project builds with unsigned registers. Beyond that, I would check behaviour at the boundaries. Input values 0 and 1 to the range check must yield 0, 2 and 8 must yield 1, and 9 must yield 0. A `+0x2C` value of 16 must index the table, while 17 must go to the epilogue. A `+0x82` timer value of 0x2F must subtract 0x1800 from `+0xC`, while 0x30 must not.